In the maximum-points dialog for auto-matching, an empty, non-numeric or out-of-range entry shows an error. But the bad value still overwrites the stored point count, so pressing Cancel afterwards leaves it corrupted. A refused entry should leave the previous count untouched.

Right now btn_OK_Click parses txt_MaximumPoints straight into CobjPS.iRequiredNumberOfPts with int.TryParse. On failure TryParse writes 0, so an empty or non-numeric entry zeroes the shared field before the range check runs. The check against 1 and nAvailablePts then reports ST_MISC_ERROR54 and returns, keeping the dialog open. The field already holds 0, or an out-of-range number, so Cancel does not restore what was there. I could save the old value and restore it on error or cancel. It is simpler to parse into a local, validate the local, and assign to CobjPS.iRequiredNumberOfPts only after both bounds pass. Then every refused path, whether it fails to parse or falls below 1 or above nAvailablePts, leaves the shared state as it was.

The test should open the auto-match chain and step through the earlier dialogs with OK. It should clear the points box, press OK to trigger the refusal, then press Cancel. Finally it checks that iRequiredNumberOfPts still holds the 100 that was offered. I am folding that into the existing cancelled-settings test and renaming it.